In the BrivaDex tests, every caller of the session helper passes the same "Patient", "Name", "Smith" element, and the assertions then check for "Patient.Name=Smith" in what gets posted. Repeating those three literals at each call adds noise and lets a call's element drift away from the string its assertions expect. The helper should take only the URL and always seed that one element. Test behaviour should stay exactly as it is, with each test reading as just the URL it targets.

The `Session` helper in `BrivaDexTests` currently takes a URL plus a table, field and value. It builds a `BrivaDexObj`, calls `SetURL`, then `SetElem(table, field, value)`, then `StartSession`, and returns the object. All four call sites pass the identical triple "Patient", "Name", "Smith". That covers the start-session test, the close-session test, and both calls in the last-error test, one against a free port that should refuse and one against `mUrl`. The assertions that read the posted lines hardcode "Patient.Name=Smith". So the parameters add no variation, only a way for a call and its expected string to fall out of step.

I'll drop the three parameters and have the helper call `SetElem("Patient", "Name", "Smith")` itself, so the signature becomes just `Session(string url)`. I considered keeping the parameters with defaults. That still leaves an unused knob, and no current test wants a different element. The URL has to remain a parameter, because the error test deliberately points one session at an unused port from `FreePort()`. Each call site then loses the trailing three arguments, whether it keeps the returned `dex` or not.

No production code is affected. The tests should keep asserting the same things. The first posted line must still equal "Patient.Name=Smith" in both the start-session and error-recovery tests. `StationID` and the other session fields must still follow, and `CloseSession` must still produce a `LOGOUT`. Since the helper now always supplies the element, these tests all exercise the same request body. If a later test needs a different element, it can build the session inline rather than widen the helper again.